The HUD achievement popup no longer builds against the shared UI data center. The queued achievement records have moved to the new Hola data center, and the old score-based category the popup checks is gone. Score-style achievements should still show in the same yellow as before.

In Halo_HudPopPanel, the first achievement from UISaveData.Instance().GetFirstAchievement() is shown in m_achievementText[0]. Its label turns the orange-yellow color (255, 178, 31) when the record's type equals Hola_UIDataCenter.AchievementType.SCORE. UISaveData now queues Hola_UIDataCenter.AchievementData instead of the Normetia records. The type field on that record probably now holds a text-style value, not a gameplay category, so comparing it with AchievementType.SCORE no longer matches. I need to check the AchievementData definition to be sure.

The smallest fix is to compare against Hola_UIDataCenter.TextType.TYPE_YELLOW and keep the same color and branch. That ties the color to a declared display style rather than to the score category, which is what the check was really standing in for. I won't add a mapping layer between the two. I will keep the null-queue behavior as it is: GetFirstAchievement may return null, and this branch still dereferences it. Whatever populates the queue has to set TYPE_YELLOW where SCORE was used before, and that still needs a look. A test should check that a TYPE_YELLOW record gets the (255, 178, 31) color and that other types keep the default label color.